The pointer-event wrapper that adds world-position data to Unity's PointerEventData has a name that says nothing about what it is. It flows through the drag-and-touch base class, its card-view override, and several board events, so anyone reading drag or touch code meets an opaque type and has to go look it up. I want the type renamed to something that reads as event data. Every place that builds, passes, or stores it should use the new name. Drag, touch, and discard behaviour must stay exactly as it is today.

Right now SmarterDragAndTouch's OnPointerClick, OnBeginDrag, OnEndDrag and OnDrag each wrap the incoming PointerEventData in a TorleMex. OnBeginDrag also builds a fresh one from a new PointerEventData on EventSystem.current when it hits the already-dragging case and calls AtEndDrag with false. That wrapper then goes to the virtual hooks AtTouch, AtTouchDiscarded, AtBeginDrag, AtDrag and AtEndDrag. The class's doc comment says it extends PointerEventData with world-position info, but the name TorleMex tells a reader nothing. What it is and where its name comes from are both unclear. That is the whole problem. The logic is fine and only the name is the obstacle.

I'll rename the class to MHEventData. The "EventData" suffix matches Unity's own naming. I considered two alternatives. Putting an alias at each use site would leave two names for one type. Pulling the world-position data into PointerEventData itself would be a real redesign, and nothing here asks for that. A straight rename of the type and its constructor, with the file moved to match, keeps everything mechanical.

The rename has to reach every reference in the same change, or the build breaks. In this file that means the four handler locals, the synthetic event in OnBeginDrag, and all five protected virtual hook signatures. The override parameters have to match exactly, so the card-view subclass in AlraVex changes its overrides together with the base. That subclass also has the clickEventPointerData and discardEventPointerData fields and the SendTouchCard and SentTouchCardDiscarded helpers to update. BoardChannel's MovingPileDrag, MovingPileEndDrag and TouchCard carry the type as public fields, properties and constructor parameters. Any subscriber that reads those members by type name will need updating too, so I'll search the project for remaining TorleMex references rather than trust my list. Scene and prefab serialization probably doesn't reference this class, since it is a plain class and not a component, but that is worth confirming.

No test should see a change in behaviour. The Logger.Warn fallbacks keep building their messages from GetType().Name, so those texts don't mention the renamed class and stay the same. What a test should pin down is that a click still reaches AtTouch. It should also check that the begin-drag path taken while a drag is already in progress still calls AtEndDrag with isShortSwipe false. Finally, it should check that the wrapper built from a PointerEventData still exposes the same original event.